On the commander wrapper, every argument of ArcMotionMetersRadians and GroupControl must be passed on each call, even where it means nothing. Arc moves defined by target and radius still need an angle, and group options that act on all groups still need a group ID, xbot count and ID array. Demo code gets noisy with placeholder zeros and nulls. Callers should be able to leave those arguments out.

Today the wrapper's ArcMotionMetersRadians takes angleRadians as a required last parameter. GroupControl likewise requires groupID, xbotCount and xbotIDs. Both first throw "Commander not enabled" when _isEnabled is false. Then they probably forward their arguments to the underlying PMC commander. For an arc given by a target position and radius, the angle is probably ignored. For a group option such as deleting or querying all groups, the ID, count and array probably don't matter. Yet every caller in the demo classes must spell out filler values.

I'll make these trailing parameters optional, defaulting to 0, 0, 0 and null. Those are the values callers would pass by hand anyway, so existing calls compile and behave the same. I prefer this to adding overloads, which would copy the enable check and the forwarding. The open question is whether the PMC library accepts a null xbotIDs array when the count is 0. That needs a look, and a test should pin it down. A second test should check that an arc call without the angle forwards 0.